A passenger seated through the bus's AttachToSeat is not counted as on board. The passenger count stays wrong, the all-aboard check fails, and a cancelled load may disturb that passenger. Passengers seated this way should count as on board like any other.

Right now AttachToSeat records the passenger on the seat, makes the seat's transform its parent, and zeroes its local position. The counting side, TotalPassengersInBus and AllPassengersAreInTheBus, probably looks at the children of passengerSeatsParent rather than the seat objects. A passenger hung under an individual seat would then be invisible to the count, even though the seat's passenger field is set. I want to know this for sure before relying on it. My fix is to parent the passenger to passengerSeatsParent and put it at the seat's world position. That keeps the placement and makes it match what the counting code expects. Changing every counter to walk down into the seats would also work, but it touches more code. It also risks counting passengers in other places twice.

Because localPosition under a different parent would be wrong, the position has to be set in world space. The rotation is already set in world space. Rotation stays identity. I should still check CancelLoadPassengers, which may gather or reset whatever sits under the seats parent, to confirm it leaves a seated passenger alone. The test does this. It accepts a mission, takes the first passenger from the current stop's spawn, and seats it in passengerSeats[0]. It then asserts a count of 1 and that all passengers are aboard. Finally it cancels a load and checks that the same passenger is still on that seat.